Removing a pipeline folder from the pipeline tab can corrupt other stored folders: if the removed path appears inside another stored path, that other path loses part of its text and its pipelines stop loading. Removing a folder should drop only that exact entry. Also, the host's command for sending the current image to Vision4D should work in every window once the plug-in starts.

RemovePipelineDirectory takes the folder out of the item root and then rewrites PipelineDirectories with a plain text Replace, collapsing ";;" afterwards. Replace removes every occurrence of the text, so removing a path that is a prefix or substring of another stored path cuts a piece out of that other entry. I will split the stored string on ';', keep every entry that is not equal to the directory, and join the rest back with ';'. Whole entries are then compared, and a longer path that contains the removed one stays intact. Empty entries can still remain. A stored ";" is one example, and LoadPipelines skips empty entries anyway. The Where call needs System.Linq in scope, which I still need to check.

Init is empty today, so nothing binds V4DRemoteCommands.SendToV4DCommand. I will register a class command binding on Window, using SendToVision4D and CanSendToVision4D, so every window picks it up once the plug-in starts. When the selected function changes, the tab's commands are asked again through CommandManager.InvalidateRequerySuggested. In the sample tree, the PipelineTreeItem construction now passes true and three nulls explicitly, so I need to check that call against the constructor's signature. Tests should pin down that removal leaves an entry containing the removed path unchanged. They should also check that the tree plug-in still fills "Sample Pipelines" with available items when ";" is stored.